A ControlSpacing panel fails to lay out when two visible children share a Name, which includes the common case of controls left unnamed. Sorting by name throws at once, and sorting by location throws when such controls also sit at the same Left or Top. The panel should lay them out without error, keeping them in the order of its Controls collection.

When sorting is on, the panel fills the SortedList `_controls` with its visible children. Under ControlName the key is `c.Name`. Under ControlLocation the key is the control itself, ordered by the two comparers near the bottom of the file. When positions tie, those comparers fall back to `string.Compare` on the names. The existing comments already admit the flaw: SortedList keys must be unique, so two children with the same Name throw in the first mode, and the second mode throws when the position also ties. Unnamed children all have an empty Name, so this is easy to hit.

For ControlName I'll key on a tuple of the name and the running `secondaryOrder` counter that the None case already uses. That keeps keys unique and keeps equal names in insertion order. I should confirm the counter starts fresh for each layout pass. For ControlLocation the key is the control, so a counter can't be used. Instead both comparers break a name tie with `GetChildIndex`, but only when both controls have the same non-null Parent. Without a shared parent there is no meaningful index, and the result stays 0. Children being added here should share the panel as parent, so that case probably doesn't arise. The test puts two unnamed, equally sized labels in both modes and checks that they land at Left 10 and 50 in the order they were added.